Saving or deleting an incident reports failure even when the operation succeeds. This happens whenever related link rows are written or removed in the same save. A save should return the incident and a delete should return true whenever the database change actually went through. Callers currently treat successful operations as errors.

Both the save path and the delete path call dbContext.SaveChanges() and treat success as count == 1. On save, after SetIncidentDocumentNumber, the returned count includes every row written. An incident saved along with its link rows therefore returns more than one, and the method returns null instead of this.Entity. On delete, removing an incident whose child rows are loaded also removes or changes those rows. The count goes above one and the method returns false, even though the incident is gone. The existing comments already admit this.

The condition should check that SaveChanges wrote at least one row. I'll change both checks to count > 0 and reword the comments to match. I could try to predict the exact row count, but that would break whenever the shape of the graph changes. A count of zero still means nothing was saved, so that path stays a failure. Tests should save an incident with link rows and delete an incident with loaded children, and assert success in both cases. Callers that depended on the old null or false results probably need a look.